The PDF wrapper class has grown into a mix of concerns. XMP metadata, PDF/A mode and saving to a file sit alongside the document-information and identifier code. The file-saving call is named just `Save`, which is easy to confuse with the method next to it that returns the saved PDF as bytes. Callers should save a document to a path through `SaveDocument` instead. The metadata and PDF/A operations should stay available to callers such as the PDF/A conversion, without cluttering this part of the class.

Right now this part of the class holds several things. `GetXMP` caches `pdf.GetDocumentMetadata()` in `LastXMPMetaData` and returns it. `SetXMP` and `Save` return true only when the engine call returns 1. `SetPDFA` stores the engine's result in `IsPDFA`. The nested COM wrapper also has a late-bound `SetDocumentMetadata` going through `comType.InvokeMember`, next to `EmbedRelatedFile` and `SetDocumentIdentifier`.

I'm taking `GetXMP`, `SetXMP`, `SetPDFA`, `Save` and the `SetDocumentMetadata` wrapper out of this file. The document-information accessor, the fingerprint/identifier code and the byte-returning save stay where they are. Simply renaming `Save` in place would be simpler, but it would leave the metadata and PDF/A pieces scattered here. Callers still need `SetPDFA(3)` for the PDF/A conversion, so it has to keep existing with the same signature somewhere. I still need to confirm where `SetPDFA` and the new `SaveDocument` end up, and that `SaveDocument` keeps the "engine returns 1 means success" rule. I also need to check whether anything still calls `GetXMP`, `SetXMP` or the COM `SetDocumentMetadata`, and that `LastXMPMetaData` and `IsPDFA` are still set where they are read.

Every `lib.Save(...)` call in the invoice-embedding, attachment and PDF/A conversion paths moves to `lib.SaveDocument(...)`. Other callers probably exist and need a search. A test should check three things: that `SaveDocument` returns true only on an engine result of 1, that `SetPDFA` still updates `IsPDFA`, and that the conversion path still fails cleanly when the library can't be opened.